Moving a document to a name that contains characters such as "&", "#" or a space fails or ends up with the wrong name. The modified-since check for such a path also gets the wrong answer. Names and paths containing these characters should be sent intact, so moves and change checks work for any valid document name.

Right now IsModifiedSince and MoveDocument build their query strings by pasting virtualPath and newName into the URI as raw text. Take a name like "Q&A #2.txt". The "&" starts a new query parameter, the "#" begins a fragment, and the space is not a valid URI character. The server probably receives a shortened name or path. A move with that name then lands under the wrong name, and the check looks at a path that doesn't exist. IsModifiedSince treats a missing or unreadable answer as modified, so callers would refresh forever.

The fix is to escape each value with Uri.EscapeDataString, which also encodes "/", so the vpath can't be split up. I leave docRef and dstDocRef alone because they are ids. The since value already goes through FormatDateForUriString. A test should move a document to a name containing ampersand, hash and space, then check that the node exists at exactly that path. It should also check that IsModifiedSince on that path reports no change.